WeaponInfo and HelicopterInfo should no longer depend on GameSettings: the obsolete static lists and weapon ammo handling currently lean on it. The info classes should stand alone, with their doc comments telling callers plainly what the old lookups now depend on.

Today the obsolete WeaponInfos property simply returns GameSettings.Weapons. The static _weaponInfos field exists but the getter ignores it. The constructor's summary says ammo is set by GameSettings. The goal is to cut the WeaponInfo-to-GameSettings link. I could keep forwarding to GameSettings and only mark it obsolete more loudly, but that keeps the coupling I want gone. So the getter returns the class's own _weaponInfos instead. HelicopterInfo gets the same treatment so both info classes behave alike. I also update the constructor's summary to say ammo stays 0, and I need to check that the constructor body really leaves it at 0.

The catch is that nothing in this class assigns _weaponInfos. Any remaining caller of WeaponInfos, or of the obsolete lookups built on it, will get null unless something else fills the list. I word the comment to say exactly that. Before finishing I still need to search the project for callers of WeaponInfos and HelicopterInfos and move them to GameSettings. A test should pin that new weapons have ammo 0, and that no live code path depends on the obsolete lists returning data.